Editor tests that press keys through the main form's ProcessCmdKey behave differently under Xvfb, which has no window manager, so no window is ever active. In that state the editor takes only its global keys, and view-specific shortcuts don't reach the focused view. Each test class fakes key presses its own way, and only one of them gives the editor the X input focus. We want one shared way to press a key into the focused view with the main form active, usable from any editor test. It must also hold after a cancelled File > Exit.

Today the undo/redo test carries its own libX11 imports and an XFocus helper. It calls XSetInputFocus on the main form's handle and checks that Form.ActiveForm is the main form. It calls ProcessCmdKey through reflection and restores PointerRoot (window 1) in a finally block. The schematic and view-menu test classes call ProcessCmdKey by reflection too, but they never give X focus. Under Mono, Form.ActiveForm follows the X input focus, so in those tests it stays null and the editor handles only global keys. The fix is to move XFocus into the shared EditorDomain and add a Key(Keys) there that focuses, invokes ProcessCmdKey, and always hands focus back to PointerRoot. The per-class Key helpers then keep only their view-specific preparation, such as focusing the ViewPanel, and delegate the key itself.

There is one Mono quirk. Form.Close sets the private "closed" field even when FormClosing cancels the close, as File > Exit answered with Cancel does. After that, ActiveForm passes over the form while the editor is still open. So before focusing I reset that field to false by reflection. Restoring focus in finally keeps later tests from inheriting a focused window. Tests should check that Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z still return true and change the effect count as before, and that view keys like Space and O reach the focused view.